The mini-game scripts pull their shared numbers from all over the place. The coin game reaches into the coconut game's audio class for its coin sounds, into the item handler for the token ID, and into the sound handler for volume levels, and prefab indices follow no common naming. Other handlers have the same problem: trophy, smiley, hurdle and character-frame values live on whichever class happened to need them first. I want these shared values to come from one consistent, clearly named place, so the games stop depending on each other's internals. Nothing should change in behaviour.

Right now `CoinGameHandler` gets its values from classes that have nothing to do with it. It plays `CoconutGameAudio.SLOT_FALL` when a coin leaves past either side bound or drops off the bottom. It plays `CoconutGameAudio.COIN_LAUNCH` when a coin is pushed in. It gives and counts tokens through `ItemHandler.COIN_ITEM`, spawns coins from `PrefabStore.COIN`, and maps `GameState.soundLevel` to volume using `SoundHandler.SOUND_OFF/LOW/HIGH`. So the coin game depends on the coconut game's audio class just to get sound indices. The other handlers have the same scatter: `GameState.HURDLE_NUMBER`, `GameHandler.TIMER_TROPHY`, `GameHandler.S_TRACK_GO`, and `PrefabStore.P_*` names.

I'll move every shared value into one `Constant` class, and give prefab and sound indices consistent prefixes on `PrefabStore`: `GO_` for game objects and `SND_` for sounds. The coin game then uses `PrefabStore.GO_COIN`, `SND_COIN_FALL`, `SND_COIN_IN`, `Constant.ITEM_TOKEN` and `Constant.LEVEL_*`. I considered just re-pointing the coin game at `SoundHandler` and `ItemHandler` directly. That would still leave each value living on whatever class owned it first, and the next game would copy the same habit. One home with predictable names fixes the cause, not just this file.

The risk is in the values themselves, not the names. `Constant.LEVEL_OFF/LOW/HIGH` are used as `case` labels, so they must be real `const` values. They must also equal whatever `GameState.soundLevel` already holds, probably including persisted settings; otherwise the switch matches nothing and the volume stays unchanged. `Constant.ITEM_TOKEN` has to be the same ID already stored in `GameState.bag`. Otherwise players who load an old game appear to own no tokens, and the `CountItem(...) > 0` check blocks every coin. The `GO_` and `SND_` indices must keep the same positions in the prefab and sound arrays set up in the inspector. I still need to check how `PlaySound` resolves its argument, so that `SND_COIN_FALL` still points at the clip that `SLOT_FALL` used to.

This is a project-wide rename, so every other reference has to move too. The coconut game's sounds, smileys and trophy, the track game's hurdle and tree counts, countdown sounds and prefabs, the character frame cases, and the bag slot prefabs all switch over. Once nothing references the old constants, I remove them from `CoconutGameAudio`, `ItemHandler`, `SoundHandler`, `GameHandler` and `GameState`, so nobody uses them by accident. I'll search for leftover references to each old name before deleting it.

A test should check that each new constant equals the value it replaces: the token item ID, the three sound levels, and every prefab and sound index. It should also check that the volume switch still gives 0, 0.25 and 1 for off, low and high. A quick play-through of the coin game should confirm that coins still spawn, that each launch costs one token and plays the launch sound, and that the token label updates.